When the Tài Xỉu panel is open and then closed, the round countdown on the lobby's Tài Xỉu mini-game button shows a stale value. It should keep counting while the panel covers the mini games, so the player returning to the lobby sees the current round's time.

Right now the lobby scene puts TaiXiuOnMiniGameGroup on the BtnTaiXiu button, inside miniGameGroup. Opening the Tài Xỉu panel hooks that button's onClick to deactivate miniGameGroup. Once the group is inactive, the component on it stops updating, so its countDownText stops ticking and is stale when the panel closes. I'm moving the component onto the bar, which stays active. The countDownText and countDownText2 children can stay where they are. The alternative of keeping miniGameGroup active would undo the panel hiding the mini games, so I'm not doing that.

That move breaks this file. It reaches the button through lobby.taiXiuOnMiniGameGroup.GetComponent<Button>(), which would now look on the bar. I'll get the button with miniGameGroup.GetComponentInChildren<Button>() instead. That relies on BtnTaiXiu being the first button under MiniGames, and I should check that before relying on it. The test should let a balancing phase start while the panel is open, wait for the countdown colour to turn yellow, then close the panel. It should assert that BtnTaiXiu/CountDown is shown with the expected remaining seconds.